The collaboration tests only run when the replacement server can take port 80 on the test machine. When that port is taken they return early and pass without testing anything. They also give the client a bare host with no port. Collaboration, chat, sharing, the settings round trip and push-to-talk should all work when the client is pointed at a server on any web port, written as host:port. The tests should always run. We also need coverage for quitting while connected: the client should leave the collaboration session, and its voice listener should end quietly instead of taking the process down.

Today every collaboration test starts with Scene.OnPort80. That helper starts the server on the default web port and returns null if an HttpListenerException is thrown, and each test then silently returns. The client is launched with "--server 127.0.0.1" and no port, because some of its scripts build URLs from the host alone and so reach port 80. The helper's comment says it also relies on the voice port the client names. On a machine where port 80 is busy, the whole suite reports success without exercising anything. That is the real problem. Relying on a privileged, shared port is fragile anyway.

I'd rather make the client handle a host:port server address properly than keep bending the tests around port 80. So the tests will use Scene.Server() like the rest of the suite and pass "127.0.0.1:" + s.WebPort. The settings check that fetches /share/getusersettings will also use s.WebPort. Once the address carries a port, CollabConnection breaks. It takes the server text, trims any service suffix at NoService, and then reads the collaboration port from the node's "port" attribute. If the host still holds ":webport", the later connection to the collab port is probably aimed at a malformed host. Keeping only the part before the first colon fixes that, and the attribute stays the port source. Bracketed IPv6 literals would break under a colon split, but this client only works with host names and IPv4 here, so I accept that.

The voice port is different. The client names it itself, and the helper's comment says as much, so it can't be chosen freely. I'll let Scene.Server accept an optional voicePort that defaults to a free port. Only the tests that touch voice will ask for 1229, and the file comment will say so. The other collab tests keep free ports, which avoids clashes between them. Several other places, such as the viewer, map, panel and connect tests, also assumed port 80 or a bare WebServerURL. They need the same host:port treatment, and OnPort80 can go away completely. The client scripts that build URLs from the host alone still need a look so each one carries the web port.

Quitting is the new case. When the application quits, the voice socket is closed while its listener thread is still blocked on it. An error surfacing on that thread would end the process, so the listener has to notice the closed socket and stop without throwing. There is a second problem: after Player.Run returns, Unity's player ends every thread on quit, but this harness doesn't. Stray foreground threads would keep the program alive. So Program should call Environment.Exit(0) after Player.Run, the way the real player behaves.

The new test connects with voice on 1229 and waits briefly so the voice listener is up. Then it calls Application.Quit, runs the player loop so the quit actually happens, and checks that the visitor eventually sees only one user. That pins two things down: the client left the collaboration session cleanly, and the test process survived the listener shutting down. If the listener threw, the run would die instead of reaching the assertion.

The existing tests should keep asserting what they did before, now on real free ports. That covers joining the group and chatting, sharing both ways and following a presenter, renaming with settings kept, and hearing push-to-talk back in echo mode. Those are the behaviours that were silently skipped before.